Combat AI has no simple way to ask an actor which enemies it can currently see. Attack behaviour should pick the nearest enemy in the actor's sight and engage it, not approach a random one across the map. That needs a sight-limited, faction-aware enemy query on actors.

ActorCC already has a VisibleActors() query and a faction reference, and factions expose isHostile. What is missing is the combination of the two. Callers such as a new BehavioursCombat.Attack would otherwise filter by faction themselves, each in its own way. I add VisibleEnemies() on ActorCC. It filters VisibleActors() to those whose faction is hostile to this actor's faction. An actor with a null faction has no enemies, so the predicate checks faction != null first. The doc comment calls the result living actors within sight. That only holds if VisibleActors() already excludes dead actors, which I still need to check.

The query needs System.Linq for Where. The old `using static Actions;` also changes to `using Actions;`. It looks like Actions is becoming a namespace, probably tied to other files calling Actions.Task. A test should cover three things: a hostile visible actor is returned, a friendly one is not, and a faction-less actor yields nothing.